The generated Policy API proxy classes, such as PolicyIDSApi, now take a fourth constructor argument. The cmdlets that build these proxies still call the old three-argument form, so the SDK no longer compiles against the updated bindings. The cmdlets need to build again, and their runtime behaviour should not change.

Today CreateApiProxy builds the proxy with `new PolicyIDSApi(client, client, configuration)`, handing the same ApiClient in for both client roles. The bindings constructor probably now expects one more trailing argument, which breaks this call. The same pattern repeats across many cmdlets: PolicyGroupRealizationApi, PolicyCertificateApi, PolicyAuthzApi and others all use the identical three-argument form. They all need the same fix, including files I haven't opened yet.

I'll pass `null` for the new parameter. That is probably the least intrusive choice, since it likely means "no extra dependency, use the default", and it doesn't require threading something new through the base class's CreateApiProxy signature. I still need to check that the bindings accept null there and don't throw for it. The existing doc comments describe the shared-client behaviour, and that stays true, so they can stay as they are. A build of the whole SDK is the main check. A smoke test should confirm that a cmdlet still gets its proxy and enumerates a result exactly as before.